The cloud client's API is being reshaped. Every call that lists or fetches something now takes a cancellation token, and some enum members are being renamed to say what they mean. The clean-up form no longer compiles against this API and needs to be brought in line with the rest of the app. Its behaviour stays the same: the same items are coloured and kept, and only the names change.

The clean-up form calls `cloud.RecordsTransferListAsync()` with no arguments inside `Task.Run`, and then hands the summaries to `DataHygiene.Finished`. It also switches on `HygieneKind.CopyOfServerFile` and `HygieneKind.File`. Those two members pick the row tone: Warn for a copy, Neutral for a file, Info for anything else. `HygieneKind.File` also decides which removed items have their original path dropped from the `kept` store. The client method now requires a token, so I pass `CancellationToken.None`, as MainForm does. This form has no cancel button or lifetime token yet, and adding one would go beyond this task. The kinds appear to be renamed to `Received` and `Original`. I map them one to one: CopyOfServerFile becomes Received and File becomes Original. The tone order and the kept-store rule must stay exactly as they are.

One edge case: the comment near `kept.Remove` still says "File items", so it should be reworded to match the new name. Any other `HygieneKind` users, and the `KindText` strings, still need a look so the rename is consistent everywhere. A test should check that removing an Original item takes its path out of the kept store. Received items must leave the store unchanged, and so must Original items that were not removed.